The machine list view throws an exception whenever its `Image` or `ImageSelected` property is read, because it cannot build a URI from the plain image names it uses. The icons should load without error so the machine list can show its enabled and selected images.

Right now both getters pass a bare name, "MachineListEnabledImage" or "MachineListSelectedImage", to the single-argument `Uri` constructor. That constructor treats its input as absolute. A string with no scheme cannot be parsed that way, so the constructor throws a UriFormatException before `BitmapImage` is ever reached. Any binding or caller that reads `Image` or `ImageSelected` therefore fails.

The smallest fix is to pass `UriKind.Relative` explicitly. That makes the strings valid URIs and keeps the existing names. I could instead construct a full pack URI, but I don't know where these resources live, so I'd rather not assume it here. One open point is whether a relative URI with these names actually resolves to an image when `BitmapImage` loads it. That depends on how the resources are named and included, which I still need to check. A test should at least confirm that reading both properties no longer throws, and ideally that each returns a `BitmapImage` whose `UriSource` is the expected relative URI.